Code that reads the cached boundary samples on a shadow target, and the frequency step size, uses positional tuple access like Item2. That is hard to read and breaks silently if the tuple layout shifts. Every reader should use meaningful element names instead.

The preview conduit reads t.SamplesCache?.Item2 to get the sample mesh for the bounding box, the wire overlay and the per-vertex shadow-hour coloring. Elsewhere, the dialog reads FrequencyItems[...].Item2 for the step hours. SamplesCache is declared with names (Grid, Occ, OccluderParts), but Item2 ignores them. It is also unclear that "Occ" holds the sample mesh and not an occluder. I'm renaming the tuple elements to plane, mesh and occluders. Every access then goes through those names. I'm not introducing a record type, because that would be a larger change than the readability problem warrants.

In the conduit, the three places that read the cached mesh switch to .mesh. The dialog's analyze path and the CSV export change the same way. Frequency reads switch to .hours, which assumes the FrequencyItems element is named hours. That declaration still needs a look. Behavior stays the same: the null fallback to PreviewMesh and the vertex-count check against ResultPointHours are untouched. A compile is the main check. A quick preview and export run would confirm nothing else shifted.